The replay screen misbehaves in a few places. While a replay is paused or stopped, the commentary list keeps jumping back to the top, so it can't be scrolled. The final box score does the same once the game ends. In extra innings past the 20th, the inning header labels and score columns come out wrong. Leaving for the main menu also waits the wrong amount of time for the fade. Commentary and box score should go to the top once when play stops or the box score first appears, then stay where the user scrolls them. Long games should label and fill every column correctly.

Right now, whenever the game is not playing, the commentary branch sets `commentaryTab` to Elastic. On every GUI pass, if `verticalNormalizedPosition` is above zero, it snaps back to the top. `displayBoxScores` runs every GUI pass after the end and does the same snap on `finalBoxScores`. Both views are therefore pinned to the top, and any scroll the user makes is undone on the next pass. The snap is meant to happen once, at a transition. For commentary, that transition is the first pass after play stops. I can detect it from state the code already touches: the tab is probably left Clamped while playing, though that still needs a check. So I only snap while it is still Clamped, and I switch it to Elastic afterwards, so later passes leave it alone. For the box score, the transition is the moment it is shown. Since the object is reactivated every frame, I snap only while `finalBoxScores.gameObject` is not yet active. I prefer this to adding new flags because each condition follows what the user actually sees.

The inning header only shifted a slot by ten when `ge.inning == inningNum + 10`. Inning 12 therefore read 1,12,3..10, and nothing past 20 was handled. The comment below it admits that `k = i - 10` assumes innings under 21. I want each slot up to the current inning to carry the latest value for its column. A loop that adds ten while `ge.inning >= inningNum + 10` does this. Inning 12 gives 11,12,3..10. Inning 25 gives 21..25 in the first five slots and 16..20 in the rest. The score index must match the same block, so `k` becomes `i - start * 10`, using the `start = ge.inning / 10` already computed. The separate line that keeps the tenth inning's bottom score visible stays as it is.

For navigation, `backToMainMenu` waits on the value that `Fader.BeginFade` returns. That value is `fadeSpeed`, a per-second rate, not a duration. At 0.8 the code waits 0.8 s for a fade that takes 1.25 s. `BeginFade` should return `1f / fadeSpeed` instead. The Fader also advances alpha on every OnGUI event, which can happen several times a frame. Restricting the update to the repaint pass makes the duration match. Here I only need to fix the comment, since the wait already uses the returned value.

The scene-timing tests need longer waits to fit the real fade length. The fade test can wait on the returned duration directly.

Tests should pin down the scrolling behaviour with a command-line scroll command. If I scroll the commentary to 0.4 and then pause, it should end up back at 1. If I scroll to 0.4 again and wait, it should stay at 0.4. Scrolling the final box score to 0.4 should hold as well. An inning-25 header case would be worth adding if a fixture reaches that far.